The turnaround tests stop once the plane is parked at stand 1. The next step, placing cones, needs its own test, and that test should reuse the on-foot tests' key-holding and cone pickup steps instead of copying them. This way the walk-up, look and press-E behaviour stays defined in one place.

The on-foot test class keeps its helpers private. Hold presses a key, runs some frames and releases it. PickUp looks at a cone, walks toward it and takes it with E. The cone-placing stage belongs in the TurnaroundTests partial class, so it can't call either helper. I could duplicate them there or move them into a shared utility class, but making them internal is smaller and keeps each call site honest about where the input sequence comes from. LookAt is probably already reachable, because the new code calls it. Arrival and Tap in the turnaround tests need the same treatment so the later stages can chain from the parked plane.

The scene wiring also has to give the marshall body real gestures, so the player ends up on foot again. Cones need their upright default rotation, and the vehicle input provider moves onto the player. The placement test should show that all stand cones get picked up, that exactly four are placed on the plane's cone places, and that the stage reports completed.